The exit-button options on the shared message box are named inconsistently across the codebase. This file uses a lowercase `none` when it asks for an error or message box without an exit button. Another dialog uses `NoButton`, and the configuration type values still carry old upper-case prefixed names. The message-box enumeration is being moved to standard PascalCase, and its "no exit button" value is to be spelled `None`. Every call site in this file needs to use that spelling so the project builds again. Each dialog must still look and behave exactly as it does today.

This file opens the shared MessageBox in several places without an exit button. Most of these are calls to ShowErrorUi with Strings.ErrorAppStart or Strings.ErrorActionLaunch: one when LoadOslib fails at startup, and others in the configuration-manager error paths that call ms_ipc.Ready(100) before the modal box. There is also one direct MessageBox.Show call whose return value is cast to int to become the exit code. All of these pass MessageBox.ExitButton.none.

The enumeration in the shared library is being normalised, and the "no exit button" member becomes None. Another caller, which today writes ExitButton.NoButton, is moving to None in the same effort. Once the library's member is named None, every lowercase `none` here fails to compile. The fix is purely mechanical: replace each ExitButton.none with ExitButton.None.

I am not adding a compatibility alias on the enum, and I am not aliasing the old name locally. Keeping two spellings would bring back the inconsistency this cleanup is meant to remove. The other file gains a `using MessageBox = drvletcore.MessageBox;` alias, probably to settle which MessageBox it means. This file already resolves MessageBox.ShowErrorUi, so it likely needs no such line, though I should confirm once it builds.

Behaviour must not change. The IPC Ready calls keep their place before the modal boxes so a waiting caller is not blocked, and the returned ExitCode values stay as they are. The Show call keeps its other arguments (the empty string, mbb and mbi) and its cast to an exit code. The ConfigType renames in other files are separate from this file. I still need to search the whole project for any leftover `ExitButton.none` or `NoButton`. A build is the main check. Beyond that, a test that forces the LoadOslib failure path should confirm the error box still appears and that the process returns ExitCode.ErrorCfgMgr.